The Android scan callback forwarders store the BluetoothLEAdapter in a field and parameter called "device". In OnLeScan this sits next to the BluetoothDevice parameter, also called device, which is confusing. The naming should reflect that it is the adapter, so the code reads clearly.

LegacyScanForwarder implements BluetoothAdapter.ILeScanCallback and keeps the owning BluetoothLEAdapter in a field named _device, set from a constructor parameter named device. OnLeScan also takes a BluetoothDevice named device. So one line calls device.ToLEDevice(_device, rssi), where "device" means the discovered peripheral and "_device" means the adapter. That is easy to misread. Nothing is broken at runtime; this is only about clarity. ScanResultForwarder has the same _device field and also calls its local event args "dev". I am renaming both for consistency.

I'm renaming the field to _adapter and the constructor parameter to adapter. The BluetoothDevice parameter keeps its name, because it matches the Android callback signature and really is a device. The behavior stays exactly the same: the same ToLEDevice call and the same HandleDeviceDiscovered and HandleScanFailure calls on the same object. No test should change. I'll check that the project compiles and that a scan still raises discovery events. The unused uuids local in OnLeScan is left as it is.